The job tests exercise host-calls.md only through job 7, plus the separate error test for job 8. Job 9, where a stage fails and the host reports the failure while still running the calls around it, has no coverage for any of the six callout classes. I want each class tested on that job: the full sequence of values the host returns, a check that the failure's message reaches the host, and proof that the job does not replace any object the host holds. Without this, a regression in how a callout handles a failed stage would go unnoticed.

RunJob builds a Host around the callout for a class name, with a SessionManager, the tab "TabPage1", the control "btnSave" and the items "qty=3" and "lot". It snapshots the objects the host holds (htContextItems, nodeScreenInfo, ISMContext, ISManager, IMsg, IHandler, IDBroker, ar), runs the job, and asserts each one is still the same instance. It then checks the names, the parsed items, nInstance and bServiceResult, and returns lstReturns for the theory to compare. The file comment covers jobs 1 to 7, and each job has a theory over sClassNames.

Job 9 is missing. The host already carries an exception object, ex, and a StageFails call, so the gap is in the tests, not the host. I want the failure to be visible in what RunJob checks. The least intrusive way is to add ex to both the before and after snapshots, so no job may swap it out, and to assert that its Message is "the stage failed". I could assert the message only inside the new theory, but a check in RunJob also pins that the earlier jobs leave ex as it is. That assumes the host sets ex with this message when it is built, not only when StageFails runs. That needs a look in Host before I rely on it. If it holds, every job should pass the shared assertion.

The expected sequence for StageFails follows the same style as the other theories. There is one null from GetControl. Each data item's reads give "" and 1L, and there are two items, so that pair appears twice. Then comes the middle run: "" from GetDisplayURL and true from the PreProcess, then PerformTask with its target URL, ExecuteService, and the Begin and End hooks. Last come the two context value reads, both null, which I build with Repeat(null, 2). I will put this order in a short comment so the eleven-entry middle array can be read against the steps. I need to match each entry to the call that Host.StageFails actually makes, because one misplaced true would make the test wrong.

Edge case: a failed stage must not leave bServiceResult false or change the names, items or nInstance. RunJob's shared assertions already cover that for job 9 at no extra cost. Since each theory runs for all six classes, any callout that throws or returns something other than the expected values on failure will show up by class name.

Besides the new theory and the two RunJob changes, the header comment should say jobs 1 to 9, matching host-calls.md. No production code changes. The test should pin down the exact return sequence, the message on ex, and that ex and every other held object are still the same instances after the job.